When a PvP district is in the stage-capture state, tapping it skips straight into the battle checks without letting the player pick an opponent, so stage battles start with no rival. Players should first see the district's rivals and choose one. That chosen rival should then be the one the stage battle is fought against.

In the STAGE progress case, the handler sets the quest list params and immediately calls ReqProgressBattle(data, null). That null rival runs through to the stage branch (battlemode == -1) of the quest-check setup. There LLState_QuestCheck is built with string.Empty in the slot that should carry the opponent's user id, so the server never learns who the player is fighting. The fix is to fetch the district's rivals first with ReqGetPvpDistrictRivals instead of jumping to the battle request. The stage branch then passes this.battleRivaldata.gameuserId in place of the first empty string. The quest id slot stays empty and the current district timer id stays as it is.

This means battleRivaldata must be set on the selection path before the stage quest check runs, probably in the rival-list callback that later calls ReqProgressBattle. I still need to confirm that wiring and the rivals request. If battleRivaldata can be null there, the stage branch will throw, so that case needs a check. A test should pin down two things. The STAGE state opens the rival list rather than the battle checks. The selected rival's gameuserId also reaches LLState_QuestCheck.